The attendance test seeds its user and planner rows with hand-written SQL inserts. This skips how the application really creates a user in a roster and plans a day, and the failures are silent. The seeding should go through the app's own paths and fail loudly.

Today the test writes straight into users, putting UserID, Name, LastName and DutyGroup in one INSERT. It also puts a row into ts_t_planner with the code as the string '01/01/2026'. Neither call's result is checked. If a column is renamed or a default is missing, the test carries on with data the app would never produce. The date string format is probably not what the app stores either. I'll instead call clsSQL.User_InsertUserInfo with the roster id as duty group. The last name comes from a follow-up User_UpdateUserRead, because that is how the file-import path sets it. The planned day goes through Planner_Create with a real DateTime.

Each call sits inside Assert.True, so a failed seed stops the test at setup instead of surfacing later as a confusing mismatch. The same move from raw inserts to app calls applies across the other test files, so this one should match them. The `p` dictionary may still be used later, so I'll keep it. The cleanup in finally probably still deletes by user id, so that needs a look. The test should still confirm that the node IDs, names, sIDs and empty expiry come out as expected.